Several names in the map and tile code are misspelled or unclear. `isReadyTrun` should read "Turn", `CaculDistance` should read "Calc", and a tile array parameter is called `some`. This makes the code harder to read and search. I want these identifiers spelled and named clearly, with the game behaving exactly as it does now.

In MapCreate, `isReadyTrun(Vector3 playerpos)` decides whether the last guide box should load. It stores the player position. Then, depending on which of `map1` or `map2` owns `oldMap`, it asks that map's `isReadyTrun` with axis 'x' or 'z' and the current `mapMoveDirection`. The logic is fine. The misspelling is the only problem, and it appears on both the public method and the per-map method it calls. I'll rename both to `isReadyTurn` rather than add a correctly spelled wrapper, so that only one name survives. That means every caller of the public method, probably in the player or controller code, needs updating. So does the declaration on whatever type `map1` and `map2` are, probably TileGroup.

In TileGroup I'll rename the `some` parameter of `produceRoadTile` and `UpdateShow` to `tiles`. The reference comparisons against `left` and `right` stay identical. I'll also rename `CaculDistance` to `CalcDistance`, which means its definition needs a look too. This is a behaviour-free rename, so a full compile is the real test. After that, a short play session should confirm that the turn guide still appears and tiles still show within range.